After the shared projector model changed ProjectorInfo.ImageDirection to an enumeration, this view model no longer builds where it applies the chosen orientation to projectors. The orientation picked in the UI should still reach every affected projector as before.

In two places, once when looping over devices found through MasterDataManager and once for each non-empty item ID, the code writes OrientationModeSelectIndex straight into ProjectorInfo.ImageDirection. That index is probably a plain int, likely bound to a combo box's selected index. Now that ImageDirection is GarvoLio.Enumeration.ImageDirectionTypes, C# will not convert the int implicitly, so both assignments fail to compile. I'll add an explicit cast at each site and keep the property an int rather than making it the enum type. Changing it would ripple into the UI binding for little gain.

The cast only works if the enum values line up with the order of the orientation choices. That still needs a look. An out-of-range index would also cast without complaint. The edge-blending view models need similar fixes, because AdjustDataList items now need a cast to EdgeBlendingAdjustData. A test should pin down that each selectable index gives the matching ImageDirection member on both code paths.